UITweenScale depends on a RectTransform on its own GameObject, because cachedTransform only looks up a RectTransform and never falls back to a plain Transform. Nothing enforces that today. Adding the tween to an object without a RectTransform should not be possible, and the doc comment should say this.

Right now UITweenScale keeps mRect and lazily fills it in cachedTransform with GetComponent<RectTransform>(). The doc comment only says the object needs a RectTransform, because the lookup does not match a plain Transform. Nothing in the class backs that up. If someone adds the component to a GameObject with only a Transform, mRect stays null, cachedTransform returns null, and the failure probably shows up later as a null reference wherever the scale is applied. I could change the lookup to fall back to transform, but the comment makes clear the class is meant for UI objects, so a fallback would just hide misuse.

I'll put RequireComponent(typeof(RectTransform)) on the class next to the AddComponentMenu attribute. Then adding the component to an object without a RectTransform makes Unity add a RectTransform to it, and the getter can keep its current form. The summary on cachedTransform then says RequireComponent keeps the RectTransform present. A test could create a GameObject with a RectTransform, add UITweenScale, and assert that cachedTransform is non-null and is that same RectTransform. Other tweeners that use the same cached lookup probably need the same attribute and are worth a check.